The race the test host boots is missing pieces that the race screens rely on. No commentary lines are configured, the card manager has no boost-strength tiers, and the weather icons on the race HUD and the track-loading header have nothing to draw with. The commentary banner has no colours, and the series has no difficulty. The easy-race test should go further than the winnings screen: it should check each driver's qualifying lap times and the strength an equipped overtake boost gives. To do that, the booted race has to carry this configuration the way a shipped build would.

Today the host configures the race root's feedback entries and fixes up a handful of prefabs, such as the winnings screen's crate icon and the driver indicators. It leaves the commentary component with no comments. The card manager is probably never created, so the game has no per-tier boost values. The weather overlay, the track-loading header and the commentary overlay keep whatever empty references their prefabs come with. The test series has a title, wager and trophies but no difficulty. The race can still run to the winnings, but anything that reads these fields probably throws or shows nothing. That blocks a test that wants to look at qualifying times and boost strength.

For commentary, I give the root's Commentary component a list with one entry per moment the race calls out. The race's own moments (lights out, new lap, final lap, safety car in) come first at priority 192. Car moments (fast sector, best lap, overtake, crash, out of fuel, pit stops) follow at 128. A small helper builds each entry from its title, text, style, first-lap and final-lap flags and priority, so the list reads as a table. Some car moments reuse another moment's keys; the out-of-fuel line uses the crash title and text. Those lines only need to show something, not the exact wording.

The card manager I create as a blank component under the root and hand to the game through its m_cardManager field. It has eight effect fields, from m_overtake through m_fuelUse. Each one gets a BoostTierEffects with m_tier1 through m_tier5 set to the tier number, which the race reads as a hundredth per tier, matching how the race server applies it. I could fill only m_overtake, since that is what the test buys. But leaving the others unset would let any other boost silently come out at zero, so all eight get values.

Weather has two consumers. The HUD overlay takes an array of forecast icons, so I make three blank UIWeatherIndicator children. The loading header holds an array of a non-public nested UIWeather type, which I can only reach by reflection: look up the type, create the array, fill each entry from a child, then fix up its m_weatherIndicator. Each indicator gets one sprite per WeatherType, sized as the largest enum value plus one, so every value indexes safely even if the enum has gaps. The weather tints belong on the palette, which changes alongside this. The commentary banner gets one colour per style, including safety-out. Three weathers is an assumption about what the race reports and probably needs a look if forecasts grow.

The series also needs m_seriesDifficulty. I set it to the name of RACE_WEEKEND_DIFFICULTY_1, because the field holds a key name rather than the enum value.

The test should pin down the whole path. It buys the one-overtake item online, then enters the easy match while watching the log. It asserts that no "Possible missing qualifying result" message appears. For both drivers and all three tyre types, each lap-time text should match minutes, seconds and milliseconds. It then equips the overtake boost and checks the strength it reports. The existing checks stay: the rival's name on matchmaking, a finished race, a win, and the winnings screen's won title.